The bar list edit box on this dialog sets how it behaves when disabled and how it rounds fractions using bare numeric enum casts. Readers cannot tell what these settings mean. The settings should be written as named values so the intent is clear, and the dialog should behave exactly as it does now.

In the dialog's initialization, rexEditBoxBarList sets OnDisableAction to (REX.Controls.Common.EOnDisable)0 and RoundingFractional to (REX.Controls.Common.EFractialRound)0. Both compile, but a reader has to look up each enum to learn what zero means. The cast would also silently keep compiling if the enum's numbering changed. I want to write EOnDisable.ReadOnly and EFractialRound.None instead. Named members state the intent directly, and the compiler checks them. A comment beside the cast would only describe the value and could drift from it.

The key check is that these names really are the zero values. If ReadOnly or None has a different underlying value, the box would quietly change behavior when disabled or start rounding. I still need to confirm that in the enum definitions. Other edit boxes in this file probably use the same cast pattern, but I am keeping this change to rexEditBoxBarList. A test should confirm that after initialization the box reports ReadOnly and None, and that it still acts read-only when disabled and does not round fractional input.